In the training time-sheet entry popup, changing the date does not carry through to the entry's start and end times. If a user picks an earlier day, StartTime and EndTime keep the date the popup opened with, so the saved entry lands on the wrong day or disagrees with its own Date field. The entry's Date should also be filled from the picker as soon as the popup opens, not left to the caller. Picking a date or a time should always leave Date, StartTime and EndTime in agreement, so training time is recorded against the right day.

The constructor subscribes DatePicker_DateSelected and Picker_SelectedIndexChanged before it sets the picker defaults: today's date, a three-month minimum date, hour 12 and minute "00" on both time controls. Setting those defaults can fire the handlers while the other pickers still have no selection. Picker_SelectedIndexChanged probably reads SelectedItem from all four pickers, so running it that early is at best wasted work and may throw. The constructor then builds StartTime and EndTime from the picker date but never sets AutomatedTimesheet.Date. The control that opens the popup used to set Date to today, and that assignment is going away, so the view has to own it. The main bug is that DatePicker_DateSelected only updates Date. StartTime and EndTime carry their own year, month and day, and those are only rebuilt when an hour or minute changes, so a date change alone leaves them stale.

I'll move the subscriptions below the default assignments and set Date explicitly from the picker next to the StartTime and EndTime setup. In the date handler I'll call Picker_SelectedIndexChanged(sender, e) after updating Date, so the time rebuild lives in one place and isn't duplicated. DateChangedEventArgs is an EventArgs, so passing it through should work, but I still need to check that the handler doesn't depend on sender being a Picker. The other timesheet popup has the same date handler and should get the same call, so both screens behave alike.

A test should open the fragment and check that Date falls on today and that StartTime and EndTime fall on today at 12:00. It should then pick an earlier date, within the minimum, without touching the time pickers, and confirm both times move to that day and keep their hours and minutes. It should also confirm that building the view raises no handler exceptions.